A channel line whose sample period is missing, zero, or 2000 ms or more parses as if it were valid, and saving that channel later crashes. Such lines should be rejected when read, not fail at write-out, the same way an out-of-range width should.

Parse turns the period field, in milliseconds, into a rate with Convert.ToUInt16(1000/t). It only does this when the field is present, parses, and is above zero. A period of 2000 ms or more gives 0.5 or less, which rounds to 0. When the field is missing or zero, _sampleRate is never set, so it probably stays at 0. I still need to check that it starts at 0 for every parse and does not keep an earlier value. Parse still returns true in these cases. The writer then computes 1.0/_sampleRate*1000, which is infinite, and Convert.ToUInt16 throws.

I could guard the writer instead, but then it has no sensible period to write. Failing in Parse matches how it already rejects bad fields. The width check elsewhere gets the same treatment: it returns false above Byte.MaxValue instead of letting Convert.ToByte throw. The writer's comment should say Parse refuses a zero rate. Tests should cover a 50 ms period round-tripping to 50, and 2000 ms, 0 and an empty period all failing Parse. They should also cover a value just under 2000 that rounds up to a rate of 1.